The selection dialog frmAuswahl, like our other modal dialogs, only hides itself on OK and Cancel instead of closing. Its closing events never run, and the hidden form lingers. It should close properly, and callers must still be able to read RetID and RetIDs afterwards.

Right now btnAbbruch_Click clears RetID to 0 and RetIDs to "", then calls Me.Hide(). btnOk_Click fills RetIDs, falling back to RetID.ToString when needed, and also hides. Hiding does end ShowDialog, but the FormClosing and FormClosed handlers never run. The comment justifies Hide by saying it keeps the result fields alive. That premise is unnecessary: a form shown with ShowDialog is not disposed when it is closed, so the caller can still read its public fields. I am switching both handlers to Me.Close() and rewriting the comment to give the real reason. The same swap is going into the other dialogs so they all behave alike.

One thing still needs a look: any caller that opens frmAuswahl with Show instead of ShowDialog, because Close would dispose the form there. Callers also stay responsible for disposing the form. A closed modal form probably reports DialogResult Cancel unless something sets it, so any caller that checks DialogResult needs review. A test should check that after ShowDialog returns, OK leaves the chosen RetID and RetIDs readable, and Cancel leaves 0 and "".